The round tests drive the UI through a Play helper that insists on a menu button first and then the round's buttons. Because of that, a test that just clicks the menu button twice, or clicks a lone Done button, has to call PerformClick directly. This mixes two styles in one test. The tests should express every user action the same way, as one ordered sequence of clicks.

Right now Play takes a required menuButton and then a ParamArray of clicks. It calls menuButton.PerformClick() and then loops over the rest. The hard-coded first parameter is the problem. In the list test, the two Button4 clicks are written as raw PerformClick calls because they don't fit "menu, then round buttons". The same happens with easy.Bt in the other test. Nothing about Play actually needs the first click to be a menu button: it only clicks things in order. So I'll drop the separate parameter and let the ParamArray carry every click. I'll also reword the doc comment so it says the buttons are clicked in order, the way a user would click them.

Every existing call already passes its first click as the first argument. With one ParamArray, those calls keep the same click order without any edits, because Menu.Button1 simply becomes the first element. The raw calls then become Play(Menu.Button4, Menu.Button4) and Play(easy.Bt). Play(easy.Ab, easy.Ab, ...) used to treat easy.Ab as the "menu" button, which was misleading. It now reads honestly as five round clicks. A zero-argument Play becomes legal and does nothing, which is harmless.

Behaviour should not change at all. The assertions, such as {13, 13} after the two Button4 clicks and "Finished" on easy.Label1, should still pass exactly as before. That is the check that the refactor kept the click sequences the same.